The handlers that send documents to DocuSign and record the export audit event no longer build against the current common library. Its entry-open and shortcut options were consolidated under one naming scheme, and the user-settings attribute setter is now spelled correctly. This file still uses the old option names, the misspelled setter, and namespace imports that are no longer needed. The file should compile again without any change in behaviour. Entries must still open read-only, shortcuts must still resolve to their target document, and the last-selected template must be stored under the same key as before.

This file opens a document in three places through `OpenEntries.GetEntry`: to look up export audit reasons, for each id in the `dssTask` loop, and before `IsValidForDocuSign`. Each call passes `OpenOption.OPEN_FOR_READ` and `ShortcutOption.SHORTCUT_OPEN_TARGET`. The comments make the intent clear. A shortcut is followed to its target, so the audit event is reported against the target document, and the result is cast to `LFDocument`. Separately, the last template is saved through `settingsobj.SetAttibute`. The file also imports `WebAccessCommon` and `Obnevio.WebAccess.Common.Export`. These imports probably no longer match the library or are unused, though I still need to confirm nothing in the file depends on them.

Every handler is moving to the consolidated enum names, and I want to follow the same mapping the other handlers use. Read access becomes `OpenOption.ReadOnly`. The old "resolve to target" variants (`ShortcutOption_ResolveFacade`, `Redirect`) become `ShortcutOption.Semantic`. The no-dereference variants become `ShortcutOption.Default`. Here the shortcut option has to be `Semantic`. `Default` would look like the obvious neutral choice, but it means not resolving the shortcut. In that case a shortcut id would be handed back as the shortcut itself. The `LFDocument` cast would then probably fail, or the audit and the DocuSign validity check would run against the wrong entry. The read option should be `ReadOnly` and not `Default`, because nothing in these paths writes to the document.

For the settings call I only rename the method to `SetAttribute`. The key string `"[DOCUSIGN]LastSelectedTemplated"` keeps its current spelling, trailing "d" included. The comment notes that readers of the last template must use the same spelling, and values already stored under that key have to stay findable. Fixing the key here would quietly lose users' saved choice. For the imports, I drop `WebAccessCommon` and `Obnevio.WebAccess.Common.Export`. I keep `Obnevio.WebAccess.Common.Util`, because the file refers to `Util.WebAccessSession` and the option enums. Other handlers are being converted in the same way and need the same care over which old shortcut option meant "resolve".

Tests should check three things. First, passing a shortcut id through the audit-reason path and the DocuSign send path yields the target document, and the audit event is attributed to it. Second, a plain document id still works and the entry is not opened for writing. Third, saving a template id and reading it back uses exactly the existing attribute key, so a value stored before the rename is still returned. A failure from `IsValidForDocuSign` for an unsendable entry should still count that id as a failure, as the existing comment describes.